Typing a WAV path into the file name box of a selected cue stores the name but does not load the audio. The length field stays empty and the cue's triggers cannot play it, unlike choosing the file with the … button. A typed path should load the file the same way.

Today the txtFileName handler in frmMain copies the text into m_SelectedQueItem.FileName and refreshes the grid row, and nothing more. The audio is not loaded, so tpkLength is not filled in and the triggers have nothing to play. The test helper AddCue gets around this by calling item.CheckAudioFile() itself, and other tests set FileName directly and call CheckAudioFile, or call CheckAudioFile and UpdateSelectedQueItemInfo by hand. That hides the gap instead of exposing it. I want the form to load the file when the typed name gives the cue a different file. I compare the old FileName with the text before assigning it, so text set to the same name does nothing extra. When CheckAudioFile succeeds, I call UpdateSelectedQueItemInfo so the length shows. A path that fails to load should leave the fields alone.

With that in place, AddCue should stop calling CheckAudioFile and just return form.m_SelectedQueItem, relying on the text box alone. Its summary no longer promises that it loads the cue. The tests that set FileName by hand should type into txtFileName instead. The encoding test should assert item.IsAudioLoaded and that tpkLength shows 2 seconds straight after the text is set, without calling UpdateSelectedQueItemInfo itself. That pins down that typing the path alone loads the file and fills in its length.